ServiceController refers to the equipment-list and move-order list modes by names the models do not provide: MAIN, SEARCH and MIX_SEARCH, and Enums.EquipmentListMode.MAIN and Enums.MoveListMode.OPEN. So it does not compile against the list-mode constants. Those names should resolve to the existing mode values, and no behaviour should change.

The models file has EquipmentListMode with All, OnContract, OffContract, Search and MixItems as int constants. It also has EquipmentMoveOrderListMode with All = 0 and Open = 1. ServiceController uses uppercase names for the same modes, some through an Enums container. I could rename every use in the controller, but I'd rather leave it untouched. Instead I'll add alias constants: MAIN, SEARCH and MIX_SEARCH on EquipmentListMode, equal to All, Search and MixItems. I'll also add a static class Enums with nested structs EquipmentListMode.MAIN and MoveListMode.OPEN. Because these are aliases, the values stay the same. EquipmentList.Load and EquipmentMoveOrderList.Load will get the same ints they compare against now.

One catch: inside Enums, the name EquipmentListMode refers to the nested struct. So the outer type must be written as Models.EquipmentListMode.All. MoveListMode.OPEN has no clash and can point straight at EquipmentMoveOrderListMode.Open.

A test should check that each alias equals its original constant. In particular, Enums.MoveListMode.OPEN must stay Open, since EquipmentMoveOrderList.Load sets @ShowAllOrders from iMode != Open.